The VSTS/TFS commit UI code uses placeholder names that say nothing: lambda parameters called param and param1, a local called error2, and IParametersBag arguments called param in many places. This makes the dialog logic harder to read and review. Rename them to descriptive names without changing behaviour.

In this dialog, the tab-selection handler is a lambda taking param and param1. It ignores both and only calls FireWantUpdate, so I can name them oldIndex and newIndex. That reads as the likely meaning of the two indices, though I should check the event's delegate signature to be sure of the order. In the policy check, the message "Policy override information have not beed set" sits in error2. It goes both to ConfirmUser and to EnableReason.Disabled. I'll rename it missingOverrideError. The text, including its typo, stays as it is, because changing a user-visible string is a separate decision.

To be consistent, the same renaming goes across the related files. param becomes parameters in ControlWithUpdateSupport, TFSControlBase, the overrides of SaveParameters and UpdateUIIfDelayedCommit, and TFSUtils.HasTfsCommit. The work-items catch block's ex2 becomes ex. That is legal because the earlier ex belongs to a sibling catch whose scope has ended. No logic changes, so the main check is that everything still compiles and that the existing commit-dialog and policy-warning behaviour stays the same.